SafeList is described as a lock-guarded dictionary, yet GetKeys and GetValues copy the underlying collection without taking the lock. A writer on another thread can change it mid-copy, giving inconsistent snapshots or an exception. Both snapshot methods should be consistent with concurrent writers.

SafeList<D, T> wraps a dictionary, m_list, and guards it with m_lock, but GetKeys and GetValues build new List<D> and List<T> copies straight from m_list.Keys and m_list.Values with no lock. The class summary even admits this exception. Copying enumerates the collection, so a concurrent add or TryRemove that holds the lock can still mutate the dictionary under the reader. The likely result is an "collection was modified" exception or a torn snapshot. The fix is to take m_lock around each copy, and the summary should then simply say the dictionary is guarded by a lock.

I keep the copy-then-return shape rather than handing out the live Keys or Values views. Callers get a private list they can iterate freely after the lock is released, which is the point of copying. The lock is held only for the copy. A test should run GetKeys and GetValues in a loop while another thread adds and removes entries, and check that no exception is thrown and that each returned list matches the dictionary's count at some point.